Two guild problems need fixing. First, joining a guild from a row in the guild list sends only the guild's id. The join button on the search result panel sends both the guild and the player, so the two paths behave differently. Both should send the player too. Second, the guild log shows wrong text when an entry's arguments, such as a member's name, contain a capital G or M or the characters '<' or ';'. A log line for a member named "Gemma" should read "Gemma joined". Any name should show correctly, and the tests should cover both cases.

JoinGuildDelegate builds an MGuildOperation with OpType APPLY_JOIN and sets GuildId from this.uiRootCtrl.guildData.Id_I. It never sets PlayerId, and the comment there admits that the search variant does set one. The existing test codifies this: after clicking a list row's join button it expects the tuple ("g-6", null, false). Setting gop.PlayerId from the current player's Id_I (the dp object the delegate already uses) makes the list row match the search panel. The test expectation then becomes ("g-6", "p-1", false), and the comment above the panel and row checks changes to say that both buttons send the guild and the player.

The log bug is in UIGuildLogItemController. The entry format uses the four-character separator "<GM;", but the code calls Split with a char array of '<', 'G', 'M' and ';'. Each of those characters is its own separator, so every "<GM;" produces empty parts. That explains the magic indexing: temp[4] for the key, then temp[8], temp[12] and so on for the arguments, with the parameter count (Length - 8) / 4 + 1. The scheme only holds if no argument contains any of those four characters. A name with a capital G is cut at that letter, the positions shift, and the wrong piece is passed to the format string. The current test passes only because it uses "Cy", which avoids all four characters.

I would rather split on the whole string "<GM;" with StringSplitOptions.None than patch the stride arithmetic. The format's real layout then maps directly: temp[0] is the time, temp[1] the key suffix, and temp[2] onward the arguments. The parameter count becomes temp.Length - 2, or 0 when there are fewer than two parts. None keeps empty arguments in their positions, so a blank field does not shift the ones after it. An entry with no separator gives a single part: it sets the time and leaves no arguments. Note that temp[1] is still read unconditionally, so that case would still fail at the key lookup.

For the test, I change the first log entry's name from "Cy" to "Gemma" in the stubbed MGuildOperation_19 response, and expect "Gemma joined" in the rendered log. That pins down that arguments containing the split characters survive whole. The second entry, "Dan gave 40", still checks that a two-argument entry maps temp[2] and temp[3] in order.